Since `LayoutSettings` moved into the `Gem2Go` namespace, this view no longer compiles. The view has the referral-code row with copy and share icons and the collapsible header with the users icon and chevron. Its calls that build the FontAwesome icon labels pass the icon layout as a named `style` argument, and that name probably no longer matches the relocated `LayoutSettings`. The page should build again and show the same four icons, styled as solid action icons exactly as before. Copy, share and expand/collapse should behave as they did.

Right now this view builds four `FontAwesomeIconTextLabel` instances by calling `LayoutSettings.getFontAwesomeIconsLabel` with a named argument, `style: LayoutSettings.IconTextLabelLayout.IconTextLabelFontAwesomeSolidAction`. Two of them sit in the referral-code grid: `lblCopy` with `FontAwesome.FACopy` and `lblShare` with `FontAwesome.FAShare`. Both have their text colour bound to `ColorDetailText`. The other two are in the header grid: `imgFont` with `FAUsers` and `imgFontExpander` with `FAChevronDown`. Both take their font size from `lblHeader.CustomFontSize`.

The cause is the move of `LayoutSettings` from the `ZenteRo` namespace into `Gem2Go`. The class has also gained new enum members such as the map edit icon layouts. Since this file lives in `Gem2Go.views`, `LayoutSettings` now resolves to that relocated class. A named argument only compiles if the callee's parameter has exactly that name. The parameter on the method these calls now bind to is probably not called `style`, so every `style:` call fails to compile.

I could rename the parameter in `LayoutSettings` to `style`. That would touch a shared class that other callers already use, possibly positionally or under another name. I could also keep reaching the class through a qualified path such as `BasePageAppSettings.LayoutSettings`. But the neighbouring views are moving away from that and toward plain `LayoutSettings.` calls. Passing the enum value positionally is the smallest fix. It also doesn't depend on whatever the parameter is named, so a later rename won't break it again.

Positional binding is only right if the icon layout is the method's first parameter. I still need to check the signature. If some optional parameter comes before it, the enum could bind to the wrong slot. A mismatched type would fail to compile rather than silently misbehave, unless that earlier parameter were also an `IconTextLabelLayout`. Any trailing optional parameters keep their defaults, the same as with the named call, so the created label should come out identical.

Other views probably use the same `style:` pattern and need the same sweep. The build is the first check. Beyond that, a test or manual pass should confirm that the copy and share icons still render in the solid action style with the detail text colour, and that their taps still copy and share the referral code. It should also confirm that the users icon and chevron match the header's font size and that the header still expands and collapses.